The "end" forms of the host application's project file extensions (esa, esad, esav) currently include the leading dot. Code that compares extensions without the dot does not match them. These values should be the bare extension, and the directory-search filter patterns must still come out as "*.esa" and "*.esav".

Right now EsaFilterExtensionEnd, EsaDemoFilterExtensionEnd and EsaViewerFilterExtensionEnd hold ".esa", ".esad" and ".esav". The filter forms are built as "*" plus those values. Callers that compare a file name's extension as a bare word probably fail to match, or have to strip the dot themselves. I want the "End" constants to mean exactly the extension without its dot, and the summary comment should say so. The filter constants then prepend "*." so they still yield "*.esa" and "*.esav". I am keeping both forms, not dropping the end constants, because searches and comparisons need different shapes.

These are public consts, and their values get baked into any assembly that references them. Every caller that concatenates or compares them needs a look. Code doing EndsWith or Path.GetExtension comparisons probably needs to add or strip the dot, and dependent assemblies have to be rebuilt. A test should pin down that the filter strings are exactly "*.esa" and "*.esav", and that a file named "x.esa" matches the end form under whatever comparison callers use, while "x.esad" does not match the .esa comparison.